Tests that start stub processes through the `Running` helper are unreliable. A stub can stall partway through a run. The cloud service stub is also reported ready before it accepts connections whenever its folder already holds files. Tests should only proceed once the stub is actually serving.

`Running` starts the child with `RedirectStandardOutput = true`, but as far as I can tell nothing ever reads `process.StandardOutput`. Once a chatty stub fills the pipe buffer, its next write blocks and the process stalls. I could drain the stream asynchronously, but nothing uses that output. Dropping the redirect is simpler: the child inherits the test runner's console, and its output stays visible for diagnosis. `UseShellExecute = false` stays as it is.

For `CloudService`, the readiness predicate is `Directory.GetFiles(folder).Length > 0 || Listening(8734)`. If the folder is pre-seeded or left over from an earlier run, the first clause is true at once. The polling loop then exits before the service binds port 8734. I'll make readiness depend only on `Listening(8734)`. The loop still gives up after 100 checks spaced 100 ms apart and continues anyway, so a stub that never binds still surfaces as a later failure. A test should start `CloudService` against a non-empty folder and confirm the first request succeeds.